The boss enemy script is very hard to follow because most of its private state and its coroutines have short, cryptic names such as gg, sx, bb, ero, eratime, xx, bgo, ek, heroiti, bodd, era, and Startshot through Startshot8. Anyone tuning the boss's movement, stuck recovery, fleeing, shooting, damage or death has to work out what each name means first. I want these names to say what they do, matching the similar cleanup in the other enemy and effect scripts, with no change in how the boss plays.

Today the boss script mixes meaningful names with opaque ones. In Update it starts two sampling coroutines, Stt and gb2, which record the x position into xx every 0.05 seconds and into bgo every 0.3 seconds. The difference from xx decides facingRight. The difference from bgo drives the stuck check: while it stays within plus or minus 0.1 and wrk is set, eratime builds up. Once it reaches 5 seconds, era runs and after a one second wait sets ero to 1. The boss then sends gg to the mannaka position and sets bb to 1 so the target is not overwritten. ek compares gg with the current position and flips sx when within 0.2, and sx, together with ones, controls when PickRandomTarget and heroiti pick a new point. None of these meanings shows in the names, and that is the whole problem.

I am going for a pure rename. gg becomes destination, sx targetFlip, bb holdDestination, ero stuckRecovered, eratime stuckTime, xx recentX, bgo earlierX, dedsol deathRunning, bossanist openingRunning. The locals brz and brz1 become stepX and driftX. For methods, ek becomes CheckArrival, heroiti PickFleePoint, randtime CheckDescent, Dame DamageStun, demo2 DamageBlast, ded2 DeathBlast, bodd DeathSequence and era StuckRecovery. The eight Startshot variants get names after the WeaponKind each one serves, such as ShootPlain for HUTU and ShootFireball for Fireball. This follows the weapon dispatch, so the mapping can be read off directly. I am not reworking the int flags into bools or restructuring the logic. That would be a behavioural change hidden inside a readability change and would be harder to review.

The main hazard is that almost every coroutine here is started by a string, such as StartCoroutine("Startshot2"), and the compiler does not check those strings. Each method rename has to be matched by the string that starts it, or that behaviour simply stops happening. I have to go through every StartCoroutine call in the file: the sampling pair in Update, the damage pair, the descent check, the weapon dispatch, the stuck recovery and the death pair. bosstart keeps its name. I should also search the project for these old names in animation events, SendMessage or Invoke strings, since those would break silently too. That still needs a look.

Visibility matters for the rest. The renamed fields are all private, so there is no inspector or serialized data to lose. The public fields, like JumpSpeedDown, JumpSpeedUp and the audio clips, are untouched. heroiti is public, so renaming it to PickFleePoint could break an outside caller. I need to check the project for references. PickRandomTarget keeps its name. Other leftover cryptic names such as gg2, gg3, sz, pp, jpadi and audwr are not part of this pass.

For edge cases, the logic must stay exactly the same. This includes the 0.2 arrival radius, the ±0.1 drift window, the 5 second threshold, the one second StuckRecovery delay, and the way stuckRecovered and stuckTime reset when the boss moves again. It also includes the Debug.Log strings in PickFleePoint, which now print destination instead of gg. The identical right/left and upper/lower branches in PickFleePoint stay as they are.

To verify, I would like an edit-mode test that uses reflection to confirm that every string passed to StartCoroutine in the boss script names an existing method. Typos are the realistic failure here. Beyond that, a playtest should confirm the boss's behaviour is unchanged. It should open with jumpOP, patrol between targets, recover to mannaka when stuck, flee when nige is set, fire the correct pattern for each WeaponKind, go through stun after more than 3 damage ticks, and play the full death sequence.